The report forms are full of redundant code that makes them harder to read and maintain. The year check converts an int to a string and back. A list is allocated and then immediately overwritten. A local int is zero-initialized through a constructor call. This is a cleanup request: behaviour must stay exactly the same.

In the month-padding blocks, the code checks Convert.ToInt32(DateTime.Now.Year.ToString()) > 2. DateTime.Now.Year is already an int, so the round trip through a string does nothing. Comparing DateTime.Now.Year > 2 directly gives the same result. I am not questioning that condition itself here, since this is only a cleanup. In the filtering method, realActList is first set to a new List<Examination_ActEntity> and then reassigned to ls right away. The allocation is wasted, so I initialize realActList from ls directly. The reference is the same as before, so the later code that filters with cbb_Hothuthat sees the same list. patientAge = new int() is just a roundabout way of writing 0, so I write 0.

The same patterns probably appear in the sibling report forms, and I clean those up alongside this one. That covers needless ToString() on values passed to AddtbHeaderRow, new decimal(0), allocate-then-overwrite lists, and stray double semicolons. There is no new logic, so no new test is needed. Any check only has to confirm that the date header and the age filtering give the same output as before.